The directions page's view model still imports popup, loading-indicator, toolkit-view and extension namespaces, plus a loading-indicator alias, that it probably no longer needs now that the point, route and detail flows live in their own view models. It should carry only the imports it actually uses.

The file in SylaLor.Core.Features still imports PelleNix.Utilities.Interfaces, CommunityToolkit.Maui.Views, SylaLor.Core.Extensions and SylaLor.Core.Features.Popup. It also aliases ILoadingIndicatorService to the PelleNix.Utilities one. The new FindByPointViewModel, FindByRouteViewModel and DirectionDetailForPointViewModel take over picking locations, vehicle types and computing directions. The popup-driven and loading-indicator code that needed those imports has probably left this file, so they are probably dead. I want to trim them rather than leave them, because stale usings hide what the class really depends on.

The alias needs the most care. It likely existed to settle a clash with an ILoadingIndicatorService under SylaLor.Core.Interfaces, which stays imported. I have to confirm that nothing left in the file names ILoadingIndicatorService. Otherwise that name would quietly resolve to the other interface or fail to compile. The extension namespace also needs a check, since extension method calls don't show which namespace they come from. Nothing here changes behaviour, so the real check is a clean build of the project, not a new test.